Several thresholds in the click and crafting logic behave wrongly at their exact boundary values. When a pickaxe is crafted, a quality roll of exactly 200, 800, 900, 950, 980 or 997 does not land in the power band it should. A pickaxe whose final power is exactly 300000 does not show the top tier. Separately, gold regeneration grows gold ten times faster than intended: a regen value meant as a percentage is applied as a tenth. Every boundary roll should land in a band, the tier cut-off should include 300000, and gold regen should be a true percentage.

The crafting code draws rnd1 with UnityEngine.Random.Range(1, 1000) and maps it to powerPercent through a chain of bands. Every band uses a strict lower bound (rnd1 > 200, > 800, > 900, > 950, > 980, > 997) and a strict upper bound. So a roll that equals a boundary matches none of the bands above it. At 800, 900, 950, 980 and 997 it probably falls through the whole chain and leaves powerPercent at whatever it held before. At 200 it misses the common 91–110 band. Where it ends up depends on the lower-band condition, which I still need to look at. My fix is to make each lower bound inclusive (>=) and keep the upper bounds exclusive. That gives contiguous half-open ranges with no gaps and no overlaps. I prefer this to shifting the upper bounds, because it keeps the band starts at the round numbers that appear in the code. The pickaxe tier check has the same problem in both places it appears: finalPower > 300000 leaves exactly 300000 out of the top tier, so both copies become >= 300000.

The regen coroutine computes gold * (goldRegen / 10), so a goldRegen of 1 adds ten percent per tick. The intent is clearly a percentage, so the divisor should be 100. I should confirm that goldRegen is a floating type. If it were an integer, goldRegen / 100 would truncate to zero for small values. The existing test moving from 1100 to 1010 suggests it already behaves as a double.

The tests should pin each edge. A seeded craft that rolls exactly 200 should give a powerPercent of at least 0.91. The tier theory should use exactly 300000 for the fifth tier rather than 300001. The regen expectation changes from 1100 to 1010 gold after one tick.